Client strikes on deposits, stones, salvage and trees are judged from where the host sees the striker's body, not where the striker actually swung. Network lag makes in-reach hits miss or land from the wrong spot. Strikes should use the striker's own position, within a sensible tolerance.

Today SubmitStrike throws away the client's `from`. It looks up the sender's body with TryBodyPosition and passes that position `at` to ServerStrike. On a lagging connection, the host's copy of the body trails the client. So a swing the client saw land in reach is measured from a stale spot. It can be refused or resolved from the wrong origin. The same holds in StoneField, SalvageField and both FellField handlers (chop and cut trunk), where the fall is also measured from that position. I don't want to trust `from` blindly. I also don't want to keep the stale body. Instead I'll accept `from` only when it lies within PlayerHitField.RoundReach of `at`, and drop the request otherwise.

The comparison is inclusive, so a claim exactly at the tolerance still counts. A non-finite `from` gives a NaN or infinite distance, which fails the comparison, so it is refused just as a non-finite damage is. The damage clamp to MaxDamagePerRequest stays. Every field's handler needs the same guard so they behave alike. A test should check three cases: a `from` inside the tolerance reaches the server strike unchanged, one just beyond it is dropped, and one exactly at it is accepted.